When a maxWidget entry is unset or has no GameObject assigned, the matching UI slider is never updated. Sliders below the active count stay short of full and sliders above it stay filled. Every slider should update whether or not its optional widget exists.

Both loops currently begin with a guard that skips the entire iteration with continue whenever maxWidget[i].IsNone or its Value is null. That was meant to protect the SetActive call. As a side effect, it also skips the uiSliders[i].value assignment. In the first loop, a slot without a widget never has its slider set to 1. In the second loop, such a slot never reaches the slider reset that follows the i != activeCount check.

The fix is to narrow the guard so it wraps only the SetActive call and the slider code always runs. I'm choosing this over guarding each widget access separately or restructuring the loops, because the widget is the only optional piece here. The slot at index activeCount keeps its existing exemption, since ValueUpdate sets its fraction.

One assumption remains: uiSliders probably has at least as many entries as maxWidget, because the loops index it by the same i. That still needs a check. A test should configure some null or None widgets and confirm that the sliders at those indices reach the expected values on both sides of activeCount.